The radar verification points form no longer lines up with the shared unit and device-ability definitions that the other device plugins now use. It still refers to old unit and ability names, so it falls out of step with the radar device class and the transducer forms. It also labels a current output in amperes, while the radar's signal range (4 to 20) is in milliamperes. The form should use the same unit and ability vocabulary as the rest of the project. A current signal should show as milliamperes and a voltage signal as millivolts. Automatic point fixing should still happen only when the input signal controller can be driven by the computer.

Today the form picks the transducer signal units in three places: when it sets up the points grid, when it fills the signal label, and in the timer tick that reads `StoredSignal`. Each time it chooses `HartUnits.Ampere` for `TransducerSignalType.Current` and `HartUnits.MilliVolt` otherwise. The automatic fixing branch in the tick runs only when `Autocheck` is on and the `InputSignalController.Abilities` include `HardwareControllerAbilities.SetValue`. That branch disables `bFixPoint` and is guarded by `mFixing` and the `TimeStartReady` delay.

The need comes from the unit and ability enums being unified across plugins. The radar device class already builds its variables with `HartUnits.millimeters` and `HartUnits.milliamperes`. Its `GetElectricParameters` reports `milliamperes` or `millivoltes`. The transducer and pneumatic forms now test abilities through `DeviceAbilities`. This form is the odd one out. Beyond naming, choosing `Ampere` here is wrong on its face: the device stores its signal in milliamperes and its limits are 4 and 20. So the label and the grid column would claim amperes for a value that is really in mA.

I'll switch the three unit choices to `HartUnits.milliamperes` and `HartUnits.millivoltes`, matching what the radar class writes into the check data. The oddly spelled `millivoltes` is what the device class uses, so I keep it as-is rather than invent another spelling. I won't mirror the transducer form, which uses `volts` for the non-current case. The radar class and the companion radar protocol control disagree there, since the protocol control uses `volts`. That mismatch probably needs a look, but this form should agree with the device that produces the data. The `ServiceApplication.Core.Utilities` import gives way to `ServiceApplication.Hart`, where the new definitions probably live. I still need to confirm that `UnitsConvertor` and `GlobalEnumConverter` resolve after the import swap.

For the autocheck guard, the closest ability in the new set is `DeviceAbilities.ComputerControlled`. The meaning I need is "the controller can set the input for us", so that the form may fix points without an operator. I should check that the controllers which used to report `SetValue` now report `ComputerControlled`. Otherwise autocheck silently stops fixing points and falls back to manual fixing. The rest of the branch stays as it is: the `mFixing` guard and resetting `TimeStartReady` so each point is fixed once per delay.

A test should pin down a few things. A current-type radar shows the milliampere label and grid units. A voltage-type radar shows millivolts. In the tick, the signal value from `StoredSignal` is tagged with matching units. With `Autocheck` on, points are fixed automatically only when the controller reports `ComputerControlled`, and `bFixPoint` stays disabled in that mode. Without that ability, fixing is left to the operator.